Several small methods in the translation editor windows create a local variable only to return or throw it on the next line. This makes the code longer and noisier than it needs to be. Tidy these spots so each value is returned or thrown directly. Behaviour must stay exactly the same.

In this window class, the method that builds the BulkDelegateCallBacks fills an object initializer into a local `dgt`, leaves a blank line, and then returns `dgt`. `getLineLenghtExceeded` stores a new Exception in `e` and then throws `e`. The context-menu position helper puts a Point in `ret` and returns it. None of these locals is read again or changed in between, so each can become a direct `return new ...` or `throw new Exception()`. The initializer's members (Win, Cache, EditStateColname, Session and the rest) and the Point arithmetic stay exactly as they are. Because the exception is still thrown where it is created, its stack trace does not change.

The same pattern turns up in another window's WorkerUpdateContext, where a `cache` DataTable only feeds `e.Result`. I want to collapse that one too, keeping the IDbDataSource check around it. This is a pure refactor, so existing tests should pass unchanged. I don't plan to add a test, though one could confirm that getLineLenghtExceeded still throws.